The programs window cannot be opened from the main window: there is no Programs entry under Windows. The window itself is incomplete. Its program list does not fill or respond on load, and there is no way to run, remove or look up an invisible program. The read-only checkbox has no effect on the program already open. Expanding a position in the positions tree shows the wrong position. The Select button's label runs the word and the program name together. The window should open from the menu and work end to end, so a user can browse, open, change and run controller programs.

Today the form has an Activated handler, the invisible-checkbox handler, the program tab code, save, UpdateProgramList, UpdateProgAttr and the position expansion in treeTPPos_AfterExpand. Nothing subscribes to the Programs collection, opens a program or cleans up when the form closes. The main window also has no menu item for it. So I need a Programs item under mnuWindows that reuses a live window or creates a new one, then a Load handler on the form and a FormClosed handler that undoes it. The load subscribes to all the Programs events, fills the list and sets both combo boxes to their first entry, which runs a whole program forward. The close detaches everything and clears the references.

The position bug is an off-by-one. AfterExpand passes pnode.Index as the second argument into mobjPositions, but that index counts from 1 and the tree index counts from 0, so it needs pnode.Index + 1. The Select label is a concatenation with no space, so it needs a space between the word and the program name. The tree also needs a rebuild routine. UpdatePosList adds one root node per position, labelled "[id]" or "[id:comment]" with " @" appended at the current position, and gives each node an ExpandMe child. It updates lblNumGroups when there is more than one group and selects the earlier node again if nodePosition is still in range. It clears mblnUpdatePosList even after a failure, so the timer does not show the same error again and again.

Opening a program should go through one routine, because two paths need it: picking in the list and looking up an invisible program by name. OpenProgram opens with read or read-write access depending on chkReadOnly. Only after the open succeeds does it detach the previous program, so a failed open leaves the old one attached. It then attaches the generic, TP or KAREL handlers and shows the matching frame. Variable-only programs share the KAREL frame but have no subtype. DetachProgram removes the handlers from every object, which stops events from stacking up as the user moves between programs. The find-invisible path moves the list selection to -1 under mblnIgnoreListClick, so the selection-change handler does not open anything. For its prompt I use an internal replaceable delegate that shows a small built-in dialog by default. A test can swap the delegate for its own answer and avoid a modal box it cannot dismiss. An empty name shows IDS_FIND_INV_PGM.

Run computes the step type as the combo index minus one, because that list starts at frStepNone. A blank line box becomes Type.Missing, and a line that does not parse falls into the outer catch. When verify is on, I subscribe to the Tasks Change event and start the monitor before calling Run, so the new task's first change is not missed. After Run I wait, pumping events, until a matching task appears or tmrElapse fires after RUN_DELAY, then show IDS_PROGRAM_RUN or IDS_DID_NOT_SEE_PGM_RUN. A finally block always unsubscribes and stops the monitor. Run returns early when neither a TP nor a KAREL program is open.

Remove only calls mobjPrograms.Remove and relies on the Delete events to clear mobjProgram and rebuild the list. Toggling read-only calls ReOpen on a TP program with the new access mode. It does not apply to a KAREL program, since only a TP program is opened with an access mode.

Tests should pin down the following: the list contents and the initial selection, and that picking a program fills name, comment, storage and group and hides the KAREL frame. They should check that expanding the first position reaches position 1, that the Select label contains the space, and that a run with verify reports the program as started. They should also cover find-invisible through a stubbed prompt, including the empty-answer message.